Merging adjacent PQBinaryRecord entries goes wrong after the first merge. Later comparisons read stale neighbours, and a later merge can drop the wrong record or the ones after it. Consecutive records that qualify should chain-merge cleanly, with no data lost.

Right now the loop copies the input into newList, then reads currentRecord and nextRecord from the original list while the merge edits go into newList. After one merge, newList is one element shorter, but i still indexes the untouched input. The existing comment spells it out: with A,B,C,D, merging A+B at i=0 gives AB,C,D, and a later merge of C+D at i=2 removes newList[2], which is D, and whatever follows it. The bound also uses list.Count, so it can run past the shrunken newList.

The fix is to read from newList and bound the loop on newList.Count, so reads and edits see the same sequence. After A+B merge, i=1 then compares C and D. I still need to check whether a merged record should be compared again with its new neighbour, which would mean not advancing i after a merge. A test should cover A,B,C,D where both pairs qualify, and a chain of three contiguous records.